When a character is taken out of the party, nothing checks that its deck slot stays empty and that its preloaded assets are released once the scene unloads. Cover this case, so a leftover slot or a leaked voice or cached entry gets caught.

The existing tests in this class check that preloading in Menu mode fills the cache and that everything is released, with no errors logged. None of them change the party while the preload is active. Here the player data is changed directly by setting `deck_pos` to 0 on `Player.Characters[1]`, and then I call `Refresh()`. After that, `CharacterCache`'s `Deck` should report `CharaId.Invalid` in the second position instead of closing the gap, so Leon, Invalid, Kaile, Lask.

Next I load and unload "ThumbnailListTest" asynchronously and wait for the unload to finish. After the unload, `Cached()` should hold only Leon, Kaile and Lask. `Voices()` should be "0:Menu", "2:Menu", "3:Menu", which shows the voice indices keep their original slot numbers instead of being renumbered. I probably don't need any production change if the behaviour already holds. This test pins it down against regressions.